Table-backed lookup columns in our grids behave differently from screen to screen. The employee-paper and employee-relation columns, and similar lookups for units, vehicle types, accounts, buildings, bridges, VAT, membership classes, users and others, each pass a different combo display type, so users get inconsistent editors and displays for what is the same kind of field. Every grid lookup column bound to a DataTable should show the looked-up name in one consistent way, keeping each column's current required/editable setting and source table.

Each of these BindGrid methods builds a lookup column with the SetComboMultiColumn overload that takes a DataTable, two column names, a ComboComType and a final bool. The type argument is all over the place. In this HR file, PAPER_NAME and RELATION_NAME use Property. Elsewhere I find COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO, Combo, OnlyValue and TextBox. None of these call sites gives a reason for its choice. One comment even notes that the bridge combo passes RadioGroup and false where its sibling screens pass Labels and true. The choice of display type is therefore probably arbitrary, and that is why the same kind of field looks different across modules.

The plan is to pass ComboComType.NameOnly at every one of these table-backed calls, so the cell shows the name taken from the lookup table. I only change the type argument. The table, the two column names and the trailing bool stay exactly as they are. Their order is already inconsistent: here the ID comes before the name, while most other screens put the name first. I leave that order alone, because reordering could swap what gets stored and what gets shown. COM_CODE passes the same column twice, which stays as it is. Calls that take a prebuilt list, such as PAPER_ID with the employee-sex list or TYPE_FUEL, use a different overload and do not take this argument, so they are out of scope. Further screens outside this file need the same edit, so I should search for every remaining table-backed call and check whether anything else still depends on the old enum members.

A test should bind one of these grids with a small lookup table. It should check that the cell displays the name while the row keeps the ID, and that the required/editable flag each call passed still applies.